In FileLicensingUsageStore, the field holding the file-backed usage store has a misspelled name ("Licensung"), and the local variable in Record is named event1, which says nothing. Both make the class harder to read and search. Give them clear, correctly spelled names, with no change in behaviour.

FileLicensingUsageStore wraps a FileUsageStore created from usageLocation in its private constructor. Record builds an OfflineUsageEvent from the scope's string form, the package id and the event name, then passes it to that store. The field is called _fileLicensungUsageStore, which is misspelled, and it also repeats the outer class name even though its type is FileUsageStore. The local in Record is event1, probably named that way to avoid a clash with the _event field and the @event parameter.

I'll rename the field to _fileUsageStore so it matches its type, and rename the local to usageEvent, which reads clearly and still avoids the event keyword. Both names are private, so nothing outside the class should break, though a quick search for the old name is worth doing. The behaviour is identical, so existing tests of Record should pass unchanged. No new test is needed.